The binding constructors in this Priretra class name their JNI argument buffer `__w`. The rest of the binding code calls the same buffer `__args` and the StartCreateInstance result `__r`. The mismatch makes the wrappers harder to read, review and compare. The two constructors here, taking a `(B)V` and a `(BB)V` signature, should use the shared naming. Behaviour must stay exactly the same.

There are two constructors here, one for `(B)V` and one for `(BB)V`. Each stackallocs a `JniArgumentValue` array of one or two slots into a pointer named `__w`. Each fills that array from `address`, and in the second case also from `value`. The same pointer goes to both `StartCreateInstance` and `FinishCreateInstance`. The result is already held in `__r`, so the only odd name left is `__w`. Other binding files use `__args` for this buffer. Some of them are also being changed from `__o` or `__this` to `__r`, and in some the native parameter names are being aligned. I'll rename `__w` to `__args` so these constructors read like the rest.

This is a local rename inside each method body. The generated names already use a double-underscore prefix, and `__args` keeps it, so it can't collide with the user-facing parameters `address` and `value`. The stackalloc sizes, the argument order, the `__id` signatures, the TransferLocalRef handoff and the empty finally blocks all stay unchanged. I have to update every use within each method, which is the declaration, the slot assignments, and both create-instance calls. A missed reference won't compile, so a build check plus the existing construction tests is enough. Any test should still confirm that both constructors produce a valid handle with the bytes passed through in order.